The LED mapping page's preview resolution properties point at static fields named s_previewResolutionOptions and s_defaultPreviewResolution. That prefix no longer matches the underscore naming used across the view model. The default preview resolution should also come from the same option list, so the two values stay in step. New external display items need that default.

Right now PreviewResolutionOptions returns s_previewResolutionOptions and DefaultPreviewResolution returns a separate static, s_defaultPreviewResolution. The rest of the partial class is moving to underscore-prefixed fields such as _refreshMonitorsCommand and _externalDisplayDisposables, so these two stand out. Keeping a separate default object also risks drift. The monitor refresh code matches resolutions by width and height against PreviewResolutionOptions, and the new ExternalDisplayItemViewModel constructor seeds _selectedResolution from DefaultPreviewResolution. So the default should be an actual entry of the list.

I'll point PreviewResolutionOptions at _previewResolutionOptions. DefaultPreviewResolution will return _previewResolutionOptions[2], with a comment saying that entry is "High", 1920 × 1080, the preferences' default. I still need to rename the field declaration itself and drop s_defaultPreviewResolution wherever the statics are declared. A test should check that DefaultPreviewResolution is 1920×1080 and is contained in PreviewResolutionOptions. That catches a reordering of the list.